The axis tick code for the trajectory rendering converts its Y and X tick coordinates to float even though the arithmetic probably already yields a float. The redundant conversions add noise and trip code-style warnings. I want them gone with tick positions left exactly as they are.

When the tick lists are built, the Y loop computes `value * 10 * UnitFactor` and the X loop computes `currentValue * UnitFactor`. Each result is wrapped in a float cast before it goes into a `Vector3` for `GetPixelPosition`. `value` and `currentValue` look like integers, since they are incremented by 1 and used with `%`. If `UnitFactor` is a float, the products are already float and the casts do nothing. I still need to confirm `UnitFactor`'s declared type. If it is a double, dropping the casts would make `y` and `valueX` doubles, and the `Vector3` constructor would stop compiling. In that case the cast has to stay, or the field's type has to be dealt with.

I am only dropping the casts. I am not rewriting the loops or the label-spacing condition, so `Tick` values, the `% 20` / `% 50` spacing and pixel lookups stay the same. No other code needs to change. A test should check that `TickPositionYAxis` and `TickPositionXAxis` hold the same points and values as before for a fixed `UnitFactor` and renderer.